The record types that describe tabs, panels and panel keys for the automation side have two-letter names: mq, mr and nb. The names say nothing about what they hold, so the long generic signatures around DescribeTab and McpPanelKey are hard to read and maintain. They should get names that say what they describe, and behaviour must stay the same.

Right now CompactUi declares three private sealed generic records, mq, mr and nb. The comment above them says they are the shapes the automation side uses to describe tabs and panels as JSON objects. mq holds a tab's fields: id, name, active, template, frozen, subject, lens, metric, show_processes, map, panels and layout. mr holds a panel's fields, and nb holds the short panel key of id, kind, mode and title. The positional parameter names stay exactly as they are, because they probably set the property names in the JSON. That means renaming only the record types should not change the output. I would check, though, that no serializer option or other code depends on the type names.

I name them McpTabShape, McpPanelShape and McpPanelKeyShape. This fits the existing Mcp prefix on McpPanelKey, McpKindName and McpMapState. Adding aliases or wrapper types would leave the long signatures in place, so a plain rename is cleaner. Every use has to follow. That covers DescribeTab's return type, the new expressions and the Select/Func type arguments inside it, and McpPanelKey in the other partial file. A test should compare the JSON for a tab with its panels, and for a panel key, before and after the rename, and the JSON should be byte-identical.